Printing or previewing a second time, for example printing right after a preview, does not start from the first list and its title. It picks up where the previous job stopped. A title font is also left undisposed after drawing. Every print or preview should begin from the first list with its title, and resources should be released.

OnBeginPrint calls PreparePrint so that column widths are recomputed for each job. PreparePrint already resets m_fStatsWidth, rebuilds m_arColsWidth from listView1 and sets secondprint to false. It does not reset m_ListView or m_strTitle. Those fields probably get switched to the second list and its title while the first job prints, so a following preview or print begins partway through with the wrong title. Putting the reset in PreparePrint fits best, because that is where the other per-job state is already cleared. I will set m_ListView back to listView1 and m_strTitle back to m_strTitle1 there.

In the page-drawing routine, brushGray is disposed at the end but fontTitle is not. I'll dispose fontTitle beside it. I still need to check that fontTitle is created inside that routine, not shared from a field, so disposing it does no harm. A test should preview and then print, and confirm that both jobs start with listView1 and m_strTitle1.